In the field configuration tests, several string properties on the test models (Brand, Note, and the sub-field Street) are declared nullable. That forces a null-forgiving `!` in the "Queryable contains" case. The models should use non-nullable strings with empty defaults, so the query expressions read naturally and don't hide nullability noise.

Today Brand and Note on the product model, and Street on the nested maker type, are declared as `string?`. Because Brand is nullable, the "Queryable contains" test case has to write `x.Brand!.Contains("a")` to keep the compiler's nullable analysis quiet. The `!` adds nothing to what the test means. It is also an odd thing to put inside an expression that is parsed into a query. Note and Street are only compared with `==` or used as a facet in the cases shown, so they don't need the operator, but they are the same kind of plain indexed string. I'll make all three non-nullable and initialise them to `""` so construction still avoids null warnings, then drop the `!` from the Brand case.

I'm deliberately leaving Body, Secret and Country as `string?`. Nothing in the cases I'm touching forces them to change. Since only types and defaults change, the expected outcome of each named case (which configurations are rejected and which pass) should stay the same. Any other place in the file that builds these models or uses these properties probably still compiles, but it is worth a quick check.